In the median time-range shortcut dialog, the "1時間" and "2時間" choices produce ranges twice as long as their labels: "1時間" gives two hours around the centre time. Each choice should give a total span matching its label, as "30分" already does.

The dialog builds one grid row per entry in `_offsets`. Each row's start is the median minus `TimeSpan.FromMinutes(t.Key)`, and the end is probably the median plus the same amount. So the key is a half-width. The "30分" entry is right: its key of 15 gives 15 minutes on each side. The "1時間" and "2時間" entries use keys of 60 and 120, the full label length rather than half of it, so their spans come out doubled. I could switch to a full-width convention and halve the key where it is used, but the 15 entry already assumes half-widths. Halving only in the loop would also break it. So I will keep the convention and change the keys to 30 and 60.

The code comment's worked example also needs updating: 06:00 with the 60 entry now gives 05:00 to 07:00. That start still lies before the 6:00–20:45 grid, so the out-of-range remark still holds. The existing test that expects 14:00–16:00 must now expect 14:30–15:30, which pins a one-hour total span centred on the median.